Several of the game's reactive systems, including the one that adds each killed enemy's fame reward to the run statistic for its rank, cannot be subclassed, so their trigger or filter cannot be specialised or replaced. They should become extendable with unchanged behaviour, in one consistent code style.

GameStatCollectEnemyFameSystem is a sealed ReactiveSystem<GameEntity>. It collects entities when Destroyed is added and keeps only those with a FameReward that EnemyHelper.IsEnemyConsideredKilled accepts. Because the class is sealed, nothing can derive from it to adjust GetTrigger, Filter or Execute. The same applies to the other reactive systems that react to Destroyed or HealthDead: buff kill handling, buff cleanup, perk buffs, the boss death sequence, owner-destroyed cleanup, view destroy and exploding enemies. Wrapping is not an option, since these hooks are protected overrides called by the base class. Dropping sealed is enough, because the override methods then become overridable in subclasses.

While touching these members I also turn the expression-bodied overrides into block bodies with explicit returns, so that all the systems read the same way. The trigger and filter conditions must stay exactly as they are, with no change to matchers or the order of checks. A test should confirm that a derived system can override Filter and that fame is still collected only for enemies that are considered killed.